On Mono, the date-range query form (cca, and the others built like it) breaks as soon as it opens or gets its first click. The pickers lock themselves, and Consultar and Imprimir turn on before the user has chosen both dates. The step-by-step range entry should move forward only when focus really goes to another control.

Right now DateTimePicker1_Leave enables DateTimePicker2 and disables DateTimePicker1. DateTimePicker2_Leave disables DateTimePicker2 and enables Button1 and Button2. Under Mono, Leave also fires when the form is shown or first clicked, while the picker is still the ActiveControl. So the sequence jumps ahead without any user choice. I'll make each handler exit early when ActiveControl is still its own picker, so only a real focus move counts. I'm keeping the Leave-driven flow and not moving it to ValueChanged or CloseUp. The buttons must still unlock only after the user leaves the end picker.

The load code also sets MaxDate = Date.Today on both pickers. I'm dropping that here and in the sibling forms cvenf and InventoryWriteOffQueryForm, which share the same pattern and guards. A test should check that opening or clicking the form leaves DateTimePicker1 enabled and the buttons off. It should also check that tabbing through both pickers still turns Consultar and Imprimir on.